In the easy setup wizard page, the video mode checkbox is enabled or disabled only once, when the page first loads. If the display mode later switches to Stretch, the checkbox stays enabled and keeps any earlier video request. The checkbox should follow the mode that is finally in effect. When Stretch applies, it should be disabled and unchecked, and the easy setup task should no longer carry a video request.

At present, cbVideoMode.Checked is restored from bMMVideoSettingRequested on the easy setup task, and cbVideoMode.Enabled is set right away from iTask.SelectedMode. After that, a switch statement further down can still change the mode, and one branch sets iTask.SelectedMode to Mannerism.Stretch. So the enabled state is probably computed from a stale mode. Even when the checkbox does end up disabled, it can remain checked while the task still requests video.

I will move the enabled calculation to after the switch, guard it with isEasyTask_, and place it just before BringToFront and Show. When the mode is Stretch, I will also clear the checkbox and set bMMVideoSettingRequested to false, so the task and the UI agree. The early assignment of Checked stays where it is, so a non-Stretch mode still restores the earlier choice. A test should cover three cases. First, a mode that only becomes Stretch inside the switch gives a disabled, unchecked box and a false flag. Second, a non-Stretch mode keeps the restored checked value. Third, a task that is not the easy setup never runs this logic.